The image folder is meant to sit in the program folder, and asking for its full path should create it there if missing. Today it is created relative to whatever the current working directory is. When the app starts from elsewhere, the returned folder may not exist, and a stray one appears in the wrong place.

GetImageFolderPath joins GWPPath.GetAppPath() with the result of GWPPath.GetImageFolder(). GetImageFolder makes sure the relative folder exists, but that relative path resolves against the process's current directory, not the program folder. So the directory that gets created is cwd/img-whatever, while the path handed back points under the program folder. These only match when the working directory happens to be the program folder. I'll build the full path from GetAppPath() and the plain GWPPath.ImageFolder name, then create that exact directory if Directory.Exists says it is missing. I won't fix GetImageFolder itself, because other callers may rely on its relative result; those still need a look.

The existing test asserted that "img" exists under the current directory after these calls. That no longer holds, so I'll drop "img" from that loop and remove its equality check. The new test must change the working directory and the folder name. To avoid disturbing other tests, I'll run it in its own process through Ui.RunAlone. In there it sets the current directory to the temp path and picks a unique ImageFolder name. It then checks that the result equals the executable's directory joined with that name, that the directory exists, and it removes the directory afterwards.